Several UI test classes each carry their own private copies of the same helpers. These helpers open a project tree entry, click a ribbon button and answer the next modal dialog. The copies have started to drift. The DiagramWindowTests version of the modal-answer helper has no timeout, so an expected dialog that never appears leaves its polling timer running. The helpers should be shared so every test behaves the same way.

In DiagramWindowTests, OpenEntry finds the tree node whose display text matches a resource string, focuses it, invokes OnDoubleClick and pumps messages. Answer starts a 30 ms timer that waits for a modal form, records its type name or caption, and hands it to the callback. That Answer never gives up, while the PrintArrangeGroupTests copy stops after 10 seconds. LayoutEditTests and DrawingToolTests each have their own Open by index, and two classes each have their own Click. Fixing the timeout in one place at a time would keep repeating this drift.

I will move Open, OpenEntry, Click and the 10-second-bounded Answer into the static Ui class. OpenEntry will go through Open using the node's index, so both paths share a single double-click routine. Each test class will bring these in with a using static directive and drop its private copies. Unqualified calls in the test bodies should then still compile, but a local helper with the same name could shadow the shared one, so I need to check for that. Ui will need the System.Collections.Generic and System.Linq usings plus a Timer alias, because Timer is ambiguous. The existing dialog tests should still pass, which confirms the shared Answer behaves the same when the dialog does appear.